Several identifiers across the services and view-model code are misspelled or inconsistently named. Examples are the extension class name, the emitter's attempt-result method, a command backing field, and the exception variables in the web client. The naming should be cleaned up so the code reads correctly and consistently. Behavior must not change.

In the web client, two catch blocks bind the caught exception as eHttp. The name suggests an HTTP-specific exception, but the block catches plain Exception. Both blocks log the message. When T has a constructor taking a string, they build T through Activator.CreateInstance with that message and return it. I'm renaming the variable to ex so the name matches what is actually caught. Narrowing the catch to HttpRequestException to fit the old name would change behavior, so I'm not doing that. The logging and the result construction stay the same.

This belongs to a broader spelling cleanup. GetAtemptResult becomes GetAttemptResult, and every caller in the state machine and flow-control service has to move with it. SeviceCollectionExtensions becomes ServiceCollectionExtensions. _bonFinalizatCommant becomes _bonFinalizatCommand. Any remaining references outside these files still need checking. Existing tests should pass unchanged, apart from any that name the renamed types or methods directly.